The music browser in this control has several problems. The breadcrumb trail breaks when a path uses forward slashes. Music listings of types other than 3 open in the wrong mode. Scrolling further through an online listing repeats tiles that are already on screen. Quick scrolling at the bottom can start overlapping fetches. The browser should show a correct path, open the right listing type, and add each item only once.

Right now updateDir builds the breadcrumb by stripping the base `b` from `path` and splitting on backslashes. A path or base that contains '/' either doesn't match the strip or isn't split, so the segments come out wrong. I normalise both `path` and `b` to backslashes before the replace, which covers mixed separators. The type dispatch only calls initMusic for type 3, and it hard-codes 3. I want types 3 to 5 to reach initMusic with their own type value. That relies on initMusic handling 4 and 5, which I still need to check.

The paging loop in the fetch thread adds a tile for every entry in m.list on each call, so earlier items show up twice. It should start at `c`, which I take to be the count from before this fetch. I need to confirm `c` is captured before the new items are appended. Separately, when action is 2, view_ScrollChanged calls startLoad whenever the scrollbar is at the bottom, and scroll events fire repeatedly. I guard it with m_timer being null or not alive, reusing the existing thread field instead of adding a flag. A test should cover three things: each item appears exactly once after two pages, repeated bottom scroll events during a fetch start only one load, and a forward-slash path produces the right breadcrumb segments.